When the GPS tab switches between agents and vehicles without a reload, two things go wrong. A pass over the cached sources can treat agents' sources as vehicles. The vehicles' clients also lose their colours after the tab is left while showing agents. Switching back to vehicles should show those clients coloured on the map again.

The map-view pass loops over data.AllItems. It skips only sources whose LiveClientItems is null, then casts source.Source to Transport. Switching the fill type without a reload keeps the cached sources. Those can be the agents' sources, and for them the cast is wrong. I will also require SourceType to be GpsSourceType.Транспорт, so agents are skipped rather than cast. That covers the cached-sources case directly, which seems better than clearing the cache on every switch.

The fillType setter now calls FillBindingList to re-filter, then UpdateGpsSourceDataVisibility. Leaving the tab takes the clients' colours off, so after returning and switching to vehicles they stay uncoloured. I will call ReloadMapViewTransportData after the re-filter. This loads no new tracks. It only redraws the vehicles' clients.

Tests should cover two paths. One switches agents to vehicles, leaves the tab, and reopens with agents; the agents' track length and speed must still show. The other leaves the tab on agents and returns to vehicles. The client must be visible, drawn as Pie, with TransportCount 1.